Setting ForceHideEnvironment on a snapshot drawing strategy has no effect when the code consuming it reads the flag through the base AProjectDrawingStrategy type. It sees a different value. The flag should be shared, so a snapshot forced to hide the environment actually hides it.

ASnapshotProjectDrawingStrategy declares its own auto-property ForceHideEnvironment. The base strategy also has a ForceHideEnvironment, because a caller reading through AProjectDrawingStrategy sees a different value. So today the derived declaration hides the base member and keeps a separate backing field. A caller holding the object as AProjectDrawingStrategy reads the base value, which stays at its default. Setting the flag through the snapshot type is silently lost. The old comment even admits that nothing in these strategies reads it.

Deleting the derived property would also unify the value. Whether the base setter is publicly accessible still needs a look, though. Making the derived property explicitly `new` and forwarding get and set to base keeps the same public surface on the snapshot type and removes the duplicate storage. If the base member turns out to be virtual, an override would be cleaner, so I should check. A test should set the flag via the snapshot type and assert that the base-typed reference reports true, and the reverse.